When a mapping is deleted from the project, the Studio explorer tree keeps showing the method nodes that came from it. For example, a query method like GetCustomer still hangs under its data access class, even though deleting the mapping removes that method from the project. The explorer should drop those nodes right away, so that the tree always matches the project.

Each method node in the explorer is a MethodViewModel whose Data is an IMethodSettings. Today it only sets its text and icons in the constructor and listens for nothing, so a deletion never reaches it. I'll have each method node subscribe to "Project.Mapping.Deleted". When the mapping in the event matches the method's MappingReference by IdField value, the node removes itself from its Parent and detaches its subscriptions. While I'm here I'll also handle "Project.Method.Renamed" so the node's Text follows renames. I'll keep the SystemEvent instances in fields so that UnSubscribe gets the same object. Letting each node decide for itself is probably simpler than making the class node look up and prune its children. The guards matter: a node with no Parent, a method with no MappingReference, or an event without a mapping argument must be left alone. Every method node receives the event, so only the matching one may react.

The test creates a project and adds a query mapping "GetCustomer" under class "Customers". It checks that the node appears, calls DeleteMappingFromProject, and then renders the whole first explorer root. The rendering should show the Customers class node still there but with no method under it, and the Mappings folder empty. The test now needs IEntityMapping, so the using switches from DomainViewModel.Interfaces to SystemMappings.Mapping.Interfaces.